Test taps currently reach any object by name, even when no on-screen button would send that message. Tests should fail when they tap a button that is hidden or whose collider is off, just as a player could not tap it. Today they pass by invoking messages a player could never trigger.

Right now Host.Tap looks through Engine.objects for an object with the given name, sends the message, and ticks. It never checks that a button exists for that target and message, or that the button can be tapped. So StoreTest can "buy" upgrade20010 a second time after its Buy sprite reads "complete". The test then only asserts that diamonds stay at 5, when a real player could not tap it at all. I want Tap to first find an entry in Scene.buttons whose value is the object name and message, and to require that its GameObject is active with its Collider enabled. If none qualifies, it throws an ArgumentException naming the button. The same on-screen check goes into the screen dump, so untappable sprites stop reading as "tap".

This stricter rule breaks tests that relied on the loose lookup. In StoreTest the repeat purchase should now be asserted as throwing, instead of checking the diamond count. After ExitBankPanel, BankPage is probably not tappable until the test returns to StorePage, so it taps StorePage first. RoadTest's ShowMainMenu tap on buttoncontrol likely has no reachable button either, so it goes through ShowStore and then mainMenu.